The play screen gives no way to see how a unit stands for supply. A player who selects a division cannot tell how many action points lie between a hex and that unit's supply, what penalty applies there, or which way the supply runs. I want a SUPPLY button in the bottom order bar that switches a supply layer on and off for the selected unit. With the layer on, hovering over a hex should describe its AP distance and supply penalty, and a right click should trace the supply path and highlight it on the map.

The order window's bottom bar now holds CANCEL, the panel buttons, MINIMAP/MAP and END TURN. The map has one path-highlighting mechanism: DrawHex marks the hexes in TempCoordList, but only while OrderType is 26, the history replay. Outside the replay that list holds hexes that only need repainting, so it cannot carry a traced supply path. I need a separate list, EditObj.SupplyPath, which DrawHex marks while EditObj.LayerSupplyOn is set. The replay keeps priority: with OrderType 26, TempCoordList is still the list that gets marked.

To fit the new button I narrow the panel buttons, the map-slot button and END TURN a little, then place SUPPLY after the map-slot button. The button is disabled when the selection is not the player's own and the layer is off, so a player can always switch an active layer off. It shows as pressed while the layer is on, and the removal code has to drop its sub-part like the other buttons. The hover description and the right-click trace belong in the map window's handling and still need a look there. Probably the description is built from the same supply distance the layer already computes, so hover and path agree.

The test has to pin the whole chain from the real UI, not from internals. I make supply movement predictable. Plain terrain costs 10 AP for movement type RuleVar(99), and the penalty thresholds RuleVar(51) and RuleVar(52) are 10 and 20. Then I select Blue's division at 2,2 and press the button through its tooltip. Hovering over 2,5, three hexes south, should give a description starting "30ap/250, 50% supply penalty,". A right click there should leave SupplyPath holding 2,5, 2,4 and 2,3 in that order, running from the clicked hex back toward the unit. The repainted pixel at the middle of 2,4 must also differ from before the click, which shows DrawHex really marks the path.

In the test helpers, the new test does its own right click with button 2 through HandleMouseClick, so ClickHex only needs the left button. I drop its optional button argument and keep the plain left click. The game setup also prepares a second move matrix in TempValue2 next to TempValue. The comment there says loading makes one move matrix per map. Probably no test in this class depends on the second matrix, so I remove it to keep the setup to what loading a game does, and I will check that nothing relies on it.

One edge case I want to watch: switching the layer off while a path is traced. DrawHex only consults SupplyPath while LayerSupplyOn is true, so the marks disappear at the next repaint after the switch-off, without clearing the list.